The server module tests (messages, batch process, log download, module info) each run against their own in-process host. The log download test never leaves the process: its HttpClient hands requests straight to the in-memory HTTP server. The DS device and worklist tests run against a separate host of their own. Nothing here exercises one real, started server that answers over HTTP. I want these module tests to run against the same started server the other server-facing tests use, with real HTTP requests, so that we test what actually ships and pay for only one server start per run.

Right now ServerModuleTests takes a ModuleHost through IClassFixture. That fixture belongs to this class alone, so the class gets a private host. The log download test writes logfile.txt under _host.Workspace.Root/log. It then builds an HttpClient around a HostPath handler whose inner handler is _host.HttpServer, and posts to a placeholder localhost address. That path never touches a socket, binding or real routing. The module info test also copies the TimingTaskModule assembly into _host.Workspace's "module" folder and builds a ModuleManager over that workspace.

The DS tests are moving to a shared ServerHost in the "server" collection. That host exposes Url, ServerWorkspace, Get<T> and the device helpers, and it keeps one server per run. I want this class on the same collection, taking ServerHost through its constructor. The class fixture goes away. Get<IModuleInfoService> still resolves through the host, so the messages, batch and module info tests only need the workspace renamed to ServerWorkspace. The log download test becomes a plain HttpClient posting to _host.Url plus "/api/LogDownload/Download". This way the request goes through the actual listener the server opened. I could keep ModuleHost and merely give it a real listener, but that means two server starts and two workspaces. It would also drift from what the DS tests check.

The shared state now matters. The log file and the module folder sit in the one ServerWorkspace that every test in the collection uses. The log test overwrites logfile.txt with its own content before it reads it back, so an earlier writer can't skew the check. This holds only if the server itself doesn't append to that same file during the run, which I still need to confirm. The module info test asserts that GetAll returns exactly "TimingTaskModule" after deleting "Missing". That fails if another test in the collection registers modules, so I should check that nothing else adds module info rows. Tests in one xunit collection run one after another, which helps. But ordering between classes isn't fixed, so no assertion may depend on another class's leftovers. The messages test's "newest first" listing probably should key on content it created itself, not on the total count.

Beyond this class, the DS tests also change. They read worklist and server-event notices through a per-run ServerNotices object built from the same host, and they use ServerWorkspace. The old DsHost and ModuleHost fixtures, and the "DS" collection, should be retired once nothing references them. The test projects need a reference to Telvevan.Server.Tests for ServerHost and its collection definition.

What the tests should pin down stays the same. The log download answers ResultMessage "true" with the exact file text, now over real HTTP at the host's Url. The module manager loads only the installed TimingTaskModule from the server workspace and exposes the BatcProcessAPI registration.